The export dialog still carries clumsy boolean code. The "delete after export" default and the enabling of the item tree are both set through ternaries that return true or false. Along with similar cleanups elsewhere, these should read directly, and the dialog's behaviour should stay exactly the same.

In the export form's setup, DelAfter.Checked is set to the result of (AppData.AppConf.NoDeleteAfterExport)?false:true. In ExportOpts_ValueChanged, ItemTree.Enabled is set to (ExportOpts.CheckedIndex == 3)?true:false. Both are boolean expressions wrapped in a ternary that only repeats or inverts them. So I replace the first with the negation of NoDeleteAfterExport and the second with the bare comparison. This matches the wider tidy-up, which also replaces the Visible toggle through Convert.ToByte with a plain negation. I avoid anything broader, such as restructuring the handlers.

Behaviour must not change. DelAfter should still start ticked exactly when NoDeleteAfterExport is false. ItemTree should still be enabled only when CheckedIndex is exactly 3, and disabled for every other index, including no selection. A test, or a quick manual check, should pin down both of these truth tables.